The collision escape-heading block in gazelle_sc uses cryptic float locals (ax, ay, az, bi, by, ch, ck, cl, dm, dn). That makes it hard to see that the code intersects a range around the player's facing with a range behind the gazelle, and falls back to the behind range when the two don't overlap. The same logic exists in the other animal scripts with different meaningless names. The gazelle's locals should use names that say what each value is, match the naming used in those scripts, and leave behaviour unchanged.

Right now, when agac_b and carpma are both true, the block clears carpma. It builds dm and dn as f1 plus and minus 75, where f1 comes from the player's heading via Ana.Aci180, and sorts them into ax and ay. It then builds ck and cl as the gazelle's own y plus 260 and plus 100, and sorts them into az and bi. by takes the larger of the two lower bounds and ch takes the smaller of the two upper bounds. If by is less than ch, f is drawn from that overlap. Otherwise f is drawn from az to bi. Nothing here is broken. The names just hide the intent.

I'll rename in place to the vocabulary being adopted for this routine in the elephant and giraffe scripts. bas_a and bas_b are the endpoints around the player's facing, and bas_min and bas_max are the same values sorted. geri_a and geri_b, with geri_min and geri_max, are the window behind the animal. ortak_min and ortak_max are the intersection. I'm not pulling this into a shared helper, even though the duplication across scripts suggests one. A helper would touch several classes and change their structure, while a rename can't alter any arithmetic or comparison.

The risk is mapping a name wrongly. Each of the old bound and endpoint names must land on exactly one new name, so the strict less-than comparisons and the fallback to the geri range stay identical. ortak_min must still take the larger lower bound and ortak_max the smaller upper bound. Because the outcome is random, a test would be best run on a helper-free replica with the inputs fixed. It should check that the overlap bounds and the fallback range are the same as before for headings near 0 and near 360, where the ranges may stop overlapping.